In GameControls, turning the in-game sound back on restores the police background and siren, but the gun, crash and end-of-game sounds stay silent. Toggling sound on should bring all effects back to audible levels so players hear them after unmuting.

In the branch that turns sound back on, the code sets btn_sound's background to sound_on and gives Audio_PoliceBackground 0.25 and Audio_PoliceSiren 0.1. It then sets Audio_Gun, Audio_Crash_Sound and Audio_End_Game to 0, which is the same value the mute path would use. So once the player mutes and unmutes, those three effects never come back. This looks like a copy of the mute block where only the first two volumes were updated.

The simplest fix is to give these sources real volumes in the unmute branch: 0.6 for the gun, and 1 for the crash and end-game sounds. I keep the existing GameObject.Find lookups and the same style as the police sources rather than restructuring. I should probably check that these values match what the scene gives the sources at startup, so unmuting sounds the same as a fresh start. A test should toggle sound off and back on, then assert that those three sources have non-zero volume.